When a status field (CommunicatieStatus, StatusTekst or UitgebreideStatus) is null, XMLInnerText writes only a closing tag such as "</StatusTekst>". That makes the fragment malformed XML. A null field should instead produce an empty element so the output stays well formed and parseable.

In XMLInnerText, for the whole-fragment case, each of the three status fields has two branches. When the field is set, it writes the open tag, the value and the close tag. When it is null, it writes only the close tag, for example "</CommunicatieStatus>". That close tag has no matching open tag, so any consumer that parses the fragment breaks. The fix is to write a self-closing empty element like "<CommunicatieStatus/>" in each null branch. I could leave the element out instead, but an empty element keeps the element order and presence that readers of this fragment probably expect.

The same pattern is repeated across many sibling classes in OBRIFEN, so every copy needs the same edit. So do the doc comments that describe the old closing-tag behaviour, some of which say the result is not well formed. Text escaping stays as it is, and so does the missing description list. A test should set each field to null in turn and check that the empty-path output parses and contains the self-closing element.